The inspect command that prints a named object's fields only covers its MonoBehaviour scripts. Fields on built-in components are never listed. A field pointing at an image or other component that sits on an inactive object gives no hint that it is hidden. Renderers show only their name, and Unity structs print as opaque strings. I want this output to show what is actually on screen, so that state is easy to check while debugging.

Right now the command takes `GetComponents<MonoBehaviour>()` on the found object and prints each public instance field through `Describe`. Built-in components are skipped entirely. `Describe` gives GameObjects and scripts an active/inactive word, but any other component is printed as just its asset name, so a reference to something like a raw image on a deactivated object looks exactly like a visible one. I'll widen the loop to `Component`. When a field's value is a live non-MonoBehaviour component whose `gameObject.activeSelf` is false, I'll append " (hidden)". MonoBehaviours are excluded from that suffix because `Describe` already reports their active state, and the implicit bool check guards against destroyed objects.

In `Describe`, a Renderer whose material has float properties will list each one by name. I'll look the name up in `Shader.ids` by matching the id, which probably maps names to ids. This case has to come before the generic `UnityEngine.Object` case, and a renderer with no floats still falls through to its name. UnityEngine value types will print their public fields recursively in parentheses, ahead of the `Convert.ToString` fallback. A test should pin down the hidden suffix on a field pointing at a component on an inactive object, no suffix on an active one, and the tuple form for a struct field.